After a saved project is reopened, measured and synthetic joint sets do not come back holding the discs they were saved with, so Compute's joint map cannot find their joints. Reopened sets should carry their stored discs, and newly created sets must still get their geometry.

Today the two creation methods build a MeasuredJointsNode or SyntheticJointsNode, call ApplyPropertyForAllStages with the data, and add the node to NodesWritable. Loading goes through a different path, and a loaded joint set should keep the discs it was saved with, not geometry rebuilt from the analysis settings. My plan is for the reader to hand a joint set its stored clean entities. It does this only for a node marked IAmRequiredImmediately that its loader left with zero clean entities, and only when stored entities exist. That means building the discs should probably not happen while the node is being constructed.

So the creation paths have to build the discs themselves. I call buildJointEntities after ApplyPropertyForAllStages, so the staged properties are in place when the discs are built, and before the node is added to the graph. The LoadMeasuredJointsNode comment also needs updating to say the reader supplies the stored discs. A test should save a measured set and a synthetic set with known discs, read them back, and check that each holds the same discs. Freshly created sets probably need a check that they still get discs.